The bonus checks in the loading script, CheckBonus2, CheckBonus3 and CheckBonus4, read each world's eight saved level values into an array named `gems`. Those values are the saved state of each level in the world, not gem counts. Anyone reading or maintaining the bonus logic is led to think it counts collectibles, which makes the unlock rules harder to follow and easier to break. I want these methods to read for what they actually do. How bonus scenes are unlocked must not change at all.

Each of CheckBonus2, CheckBonus3 and CheckBonus4 declares an eight-element int array called `gems` and fills it from PlayerPrefs. The keys run from "level2-1" through "level2-8", and the same pattern holds for worlds 3 and 4. A loop then walks the array. Values 0, 1 and 2 do nothing. A value of 3 adds one to `doneBonus`, and any other value also adds one. The comment in CheckBonus2 gives an example: saved values 3,3,3,3,3,3,3,2 give a `doneBonus` of 7, and a missing key reads as 0 and never counts.

The problem is only the name. The keys are per-level entries, and the save code elsewhere in the project writes values such as 1, 2, 3 or 4 under a level key depending on what was picked up. So each array slot is probably a level's saved outcome code, not a number of gems. Calling the array `gems` suggests the check sums collectibles and compares the total against something, which misreads the logic.

I am renaming the array to `levels` in all three methods and changing every reference to match: the declaration, the eight assignments and the four comparisons in the loop. The same kind of cleanup is happening in other scripts. There, `height` becomes `distance` where the value is a horizontal gap, and the counters in the player controller's CheckBonus are being given meaningful names. Keeping the loading script consistent with that makes sense.

The code also invites a larger refactor. The three methods are nearly identical and could become one method that builds the key from the world number and an index. The empty branches for 0, 1 and 2, and the two branches that both add one, could be collapsed too. I am deliberately not doing that here. A rename is easy to verify as behaviour-preserving. Merging the methods or changing the branch structure would touch the unlock conditions and whatever each method does after the loop, and that deserves its own careful look. Keeping the branches exactly as they are also keeps the mapping from saved value to counted level visible for anyone comparing it with the save side.

For edge cases, nothing changes in behaviour. The keys are identical, so existing saves read the same. Missing keys still default to 0 and are not counted. Values of 3 and above 3 still both count. `levels` is a local name inside each method, so it does not clash with any field. It is still worth checking that the class has no member already called `levels` that a reader might confuse with the local. Nothing outside these methods refers to the local array, so no other file needs to change for this rename.

A test, or a manual check in the editor, should pin down that the unlock outcome is unchanged. Set the eight keys for a world to the example values from the comment, 3,3,3,3,3,3,3,2, and confirm `doneBonus` comes out as 7 and the same scene loads as before. Also check that all eights keys at 3 or 4 count fully, that values of 1 and 2 count nothing, and that a world with no saved keys counts zero. Running this for worlds 2, 3 and 4 confirms the rename was applied consistently in each method.